When a cloud save or load fails because the save file can't be opened, the caller is never told. The in-progress flag clears, but the result callback never fires, so waiting UI or game flow hangs. Failed opens should report failure to the caller. The sign-in path also shouldn't crash when no game manager exists.

When opening the saved game fails, the write and load open handlers only reset isCloudOperationInProgress and return. The stored writeSaveGameResultCallback or loadSaveGameResultCallback is never invoked, and the field comment even says so. Anything waiting on the result, such as a spinner or a restore prompt, is left hanging. I'll invoke the stored callback in those failure branches, false for a write and null for a load, which is probably what the success paths use to mean failure (that still needs a check). I'll guard each call with a null check because a caller may not register one. I'll clear the flag before calling back so a callback that immediately retries isn't refused. I'll also update the comment on the flag to match.

Separately, the sign-in result handler calls GameManager.Instance.TryToLoadCloudGameAndShowRestoreDialog unconditionally. If sign-in completes before that singleton exists, or after it is gone, this throws. A null guard is enough there. Tests should cover three things: a failed open delivers false or null exactly once, the flag is already clear when the callback runs, and a null GameManager.Instance doesn't throw.